In the AUTOSAR 4.0.3 domain classes, a mode-related specification cannot say which mode declaration group prototype it applies to, and the shared interface exposes no such reference. Code that works across schema versions needs that reference, even though 4.0.3 documents never serialize it.

This class reads its XML content and ends with the usual end-element check in XmlFormatHelpers.HandleXmlFormatError. It carries no reference to the mode group the specification belongs to. The interface it implements declares only the existing get/set members, so callers working through the interface have no way to reach a mode group. I want a read-only ModeGroupRef on the interface, and this class has to implement it. I'm making it get-only and lazily creating a ModeDeclarationGroupPrototypeObjectRef with this specification as its parent. That way callers always get a non-null reference object that they fill in, and they can't swap it out.

The 4.0.3 schema has no element for this, so I'm deliberately leaving it out of the read and write paths. The summary comment should say so. Other implementers of the interface probably need the same member, so I need to check them. A test should check two things. First, the getter returns the same non-null instance on repeated calls. Second, writing out a 4.0.3 document produces no extra element.